The message viewer puts a message's HTML body straight into its embedded browser. Mail and notes from a store can carry scripts, event handlers and references to remote images or other resources, and all of these run or load as soon as the message is opened. Opening a message should only display its content. Active content should be stripped, and nothing remote should be fetched until the user clicks a link. Separately, if saving attachments fails, nothing happens and the user gets no indication. The user should see why the save did not work.

At the moment MapiMessageViewer assigns the raw BodyHtml to a WebBrowser's DocumentText in three places. One is the note branch, which uses noteBrowser and note.BodyHtml. The other two are the mail branch and the later refresh path, both of which use mailBrowser and this.message.BodyHtml. Whatever markup the store contains gets rendered exactly as stored. MainForm's preview pane does the same thing with currentMessage.BodyHtml. I'd like a single cleaning step shared by every viewer, so I'm adding a small MessageHtml.Sanitize helper built on HtmlSanitizer and routing all four assignments through it.

HtmlSanitizer already removes scripts and event handlers by default. On top of that I hook FilterUrl and set SanitizedUrl to null for any URL whose element isn't an anchor. That covers images, stylesheets and anything else that would load on render, while hrefs stay intact because they only load when clicked. I use SanitizeDocument rather than the fragment method so that full HTML bodies keep their document structure. A null body turns into an empty string, which avoids throwing on messages that have no HTML. Someone still needs to check how the browser control handles relative or cid: image references now that they are dropped. Those probably show up as broken images, and I'm accepting that.

In the attachment save handler, the catch block currently swallows every Exception with no feedback. I'm binding the exception and showing a MessageBox that includes its message, reusing the caption string that the success path already uses. Tests should confirm three things: that script tags and onclick attributes are removed, that img src is cleared while a href is kept, and that a null body gives an empty string.